The modification preview misbehaves in two cases. When an item's original KRL is empty, working out how many lines the preview needs reads from the wrong place, so it can count lines from the preceding text or fail when the empty part sits at the very start of the document. After an item's modified KRL is written back into the document, the item no longer tracks the new text correctly and its line count stays stale. Both should give a correct height and a correctly tracked region.

Right now the line count for OriginalPart is taken from the line holding EndOffset - 1 down to the line at Offset. That avoids counting an extra line for a trailing newline, but as the comment admits, it assumes OriginalKrl is non-empty. With an empty part, EndOffset equals Offset, so EndOffset - 1 falls on the character before the part. That can sit on the previous line, which makes the count wrong. At offset 0 it becomes -1, which GetLineByOffset will probably reject. Clamping the lookup offset with Math.Max against OriginalPart.Offset keeps the normal case unchanged and makes an empty part count as the single line it sits on. This is cheaper and clearer than branching on an empty string.

The second problem is the apply path. It calls document.Replace on ModifiedPart and trusts the comment that the anchor segment grows or shrinks with the replacement. In practice a replace behaves as a delete followed by an insert, and the anchors at the edges can end up not spanning the inserted text. So ModifiedPart no longer describes what is now in the document. I'll remember the offset before replacing, then build a fresh AnchorSegment over offset and ModifiedKrl.Length. Later items keep their own anchors, which shift with the text, so they need nothing extra. Once the segment changes, MaxLineCount also has to be recomputed there, using the same clamped formula for the original side and the new segment for the modified side.

Tests should cover three cases. First, an item whose original KRL is empty at offset 0, and one mid-document, each giving a count of one original line. Second, after applying, ModifiedPart's Offset and Length should match the inserted text. Third, MaxLineCount after applying should reflect a replacement with more or fewer lines, and a following item's segment should still cover its own text.